The converter that reads this comma-separated instrument file works, but its parsing routine is hard to follow. Local names such as `cos`, `cs`, `c` and `tempStr` say nothing about what they hold. A few statements exist only to pass a value along once. The sibling converters in the same namespace are being brought to a shared, readable naming style, for example calling the current line counter `lineNumber`. I want this converter to match them so it is easier to maintain and review. What it parses, and the error text it reports, should stay exactly as they are.

Today `Convert` reads the whole file, normalises line endings, and splits the text on '\r' into `cos`. It walks the array with an index. It stores `i + 1` in `c` so the catch block can report "Error occured in Line: " with that number. Each line is split on commas into `cs`. The first field is cut down to two characters and used in a switch over record types: CO, SP, OC, BK, LS, OB and SS. `--` and `JB` are ignored. A BK record stores its third field in `tempStr`. An SP record builds a point into a local `sp`, adds it to `fj.KnownPoints`, then sets `sp` to null. `ReadCO` splits its argument on ':' and copies `strs[0]` into `mstr` only to switch on it.

Nothing here is a functional defect. The need is readability and consistency. The other converters are getting the same treatment, with `iline` and `TheFilIndex` becoming `lineNumber`, and `tmparr` becoming `lines` in one of them. This file should follow suit. So `cos` becomes `lines`, `cs` becomes `fields`, and `c` becomes `lineNumber`. `tempStr` becomes `backsightCode`, because BK is the backsight record and that field is a code. As far as I can tell it is only assigned in this method and never read. Whether anything should consume it needs a separate look, and I will not change that here.

I keep the scope to renames plus two small simplifications. `mstr` in `ReadCO` goes away and the switch uses `strs[0]` directly. The SP case passes `readSP(fields)` straight into `fj.KnownPoints.Add`. Nulling a local that is about to go out of scope does nothing, so dropping `sp` loses nothing. I could also fold the duplicated OB and SS bodies into one helper, or replace the `Conversions.ToString(value(...))` round trips. Either would change more surface than a naming pass should, and would make the change harder to verify by eye. I leave them for later.

The edge cases are the ones the code already has, and I must not disturb them. An empty or whitespace-only line hits `break` and ends the loop. A first field shorter than two characters makes `Substring(0, 2)` throw. A short CO, OB or SS line makes an index throw. Either throw lands in the catch block, which reports the line number and adds the pending setup. Because the counter is renamed, not restructured, the reported number is still `i + 1` for the failing line. In `ReadCO`, switching on `strs[0]` without trimming matches the old behaviour, since `mstr` was never trimmed either.

Nothing outside the method should need to change. Every rename is local, and the public `Convert` signature and the events it raises stay the same. I will scan the whole method for any leftover `cs` or `cos` reference the rename could miss, because a stray one would fail to compile rather than misbehave.

A test should pin behaviour, not names. It should parse a small file with CO, SP, OC, BK, LS, OB and SS records and check several things. The known points should match the SP lines. The setups should be named "Setup:" plus their count, with the right station codes. Each measurement should carry its code, angles, distance, description and target height from the preceding LS. A second case should have a malformed line, for example an OB with too few fields. It should check that ErrorOccuredInFile receives "Error occured in Line: " followed by that line's 1-based number, and that the setup parsed so far is still returned.